Discarding edits to the settings object (Einrichtung) in the FiBu module does not undo them. The changed values stay in memory and later readers see them. A successful save also leaves the object marked as modified. Rejecting should restore the stored values, and saving should clear the modified state.

Right now Reject only sets modified to false. The field values the user typed, such as AutomatischArchivieren, stay on the object. Load also sets the static aktEinrichtung to this object, so after a reject other readers still see the discarded values. Save points aktEinrichtung at this object but never clears modified, so callers still think there are pending changes. The fix is for Reject to call Load before clearing the flag, and for Save to reset modified after it reassigns aktEinrichtung inside the try, so a failed save keeps the flag.

Calling Load from Reject creates a problem. Load currently rebuilds rowVersionInfo with CreateRowVersionInfo every time. The existing comment says QueryEditmode reloads too, so each reload probably throws away the locker's row-version state. I'll create the locker only when rowVersionInfo is null. Tests should check three things: Reject brings back the database values and leaves modified false; Save clears modified; and the rowVersionInfo instance stays the same across repeated Load calls.